When the media gallery is opened for a one-to-one conversation, it is labelled with the other person's name, and it then shows only what she sent. My own items in that chat, such as a link I shared, disappear. A one-to-one gallery should show everything in the conversation. Narrowing by sender should only happen when someone is actually picked in the contact popup.

The filter builds `senders` from `AllContacts` whose `Name` equals `CurrentContactText` and is not "Everyone". Whenever that list is non-empty, it keeps only items whose `SenderMDN` is among those addresses. The comment assumes a conversation's own label names no listed contact. That is false for a one-to-one chat: the label is the other participant's name, and she is in `AllContacts`. So the gallery silently becomes "items from Ann", and the user's own items are dropped. Matching on the label alone cannot tell "the user chose Ann in the popup" apart from "this gallery is titled Ann". My fix is to require that the popup actually offers a choice. I will filter only when `Contacts` contains an "Everyone" entry, which is the all-conversations or group case. I am not special-casing the label string, and I am not clearing `CurrentContactText`, because the label is still wanted for display.

This makes the existing all-conversations test depend on `Contacts`. That test must now set `Contacts` to `AllContacts` with "Everyone" prepended, so the "Ann Lee" selection still narrows. I also need a new case: a gallery over Ann's conversation only, titled "Ann Lee", whose contacts come from `GetContactDetailsInConversation`. In "Everything" it must keep the image, the link, the map and the vCard. The link is B's own item and is the one that used to vanish.